The test prefab registry lacks the spectator free camera and the minimap camera, so neither can be loaded by its resource path. Camera tests that have a player toggle into free-camera spectating, or that check the minimap view, have nothing to spawn. I want both prefabs registered under their game paths. The free camera must be networked and flyable. The minimap camera must look straight down at its player from above. Then camera behaviour can be covered by tests.

The `Prefabs` registry already builds the player controllers, the player character, game state, managers, the pointing arrow and the gameplay camera. It does this with small builder methods on top of `Plain<T>`, and each result is handed to `Network(...)` or `Engine.AddResource(...)`. Nothing is registered at "Game/Prefabs/Camera/FreeCamera.prefab" or "Game/Prefabs/Camera/MinimapCamera.prefab", so any code that loads those paths gets nothing.

The free camera is something a player toggles, and it is probably spawned over the network like the player character. So I register it through `Network` and not as a plain resource. A bare `Plain<FreeCamera>` is not enough: the free camera needs its focus behaviour to move at all, so I add `CameraFocusFree` to the same object. The minimap camera is only local. It goes through `Engine.AddResource`, the same way the gameplay camera does. It needs a fixed downward orientation, so I set its rotation to `Quaternion.Euler(90f, 0f, 0f)` when building it. The game code probably only moves its position to follow the player and leaves the pitch alone, but I should check that.

I keep both builders as small static methods beside `PlayerCharacter()` and the player-controller helper, each with a short summary. That matches the existing style and is better than building the objects inline in `Register`. Tests should check that toggling spectating spawns a free camera that flies under input. They should also check that the minimap camera loads facing straight down and stays above its player as the player moves. The new camera tests call `Prefabs.Register()` first, so these entries need to be in place before those tests run.